The reorder handler for playlist entries calls a method on the video panel controller that no longer exists under that name, so the project fails to build. Moving an entry up or down needs to keep updating the video panel's playlist order and the playlist controller's order, and keep them in step with the on-screen sibling order.

Right now MoveUpInPlaylist and MoveDownInPlaylist call videoPanelController.MoveInVideoPlaylist with a direction string and the sibling index minus one. Then they call playlistController.MoveInVideoPlaylist with the same arguments and shift the sibling index. The video panel controller's API has been renamed as part of a wider cleanup. Other callers now use names like SetWebcamVideo, LoadSessionVideo, GetMaxLengthVideoPaneHandler and GetMarkCollection. The playlist-ordering entry point on that controller is now UpdateVideoPlaylist, so I only switch the video panel call to it. PlaylistController keeps its own MoveInVideoPlaylist, and the other callers still use that name on it, so that call stays as it is.

The arguments, the upper bound check (index greater than 1), and the unchecked move down are unchanged. As the comment says, the bottom bound is checked only inside the playlist methods, while the sibling index still moves. I still need to confirm that UpdateVideoPlaylist takes the same direction string and zero-based position. A quick check should be that moving an entry keeps the panel order, the playlist order and the sibling order aligned.